Report link emails ignore the configured VirualDirectory setting. Every link goes to a fixed local host and path, so recipients on any real deployment get links that don't reach the application. Links should use the host and path from the VirualDirectory app setting. This applies to both the Index.aspx link and the report viewer link.

Right now the link-building code reads ConfigurationSettings.AppSettings["VirualDirectory"] into strLink, and the very next statement overwrites it with a hardcoded "localhost:10316/Application/". The configured value is therefore thrown away, except that a missing setting still makes the read throw. Both branches build their URLs from strLink: Authentication 1 goes to Index.aspx, and every other value goes to the report viewer page. So every email points at that fixed host. The fix is to drop the override and keep the setting as the single source. I'm not adding a fallback default, because silently using some host would reproduce the same bug. The setting still has to be present, and the comment should say so.

One edge case remains. "http://" + strLink.Trim() + "/Index.aspx" doesn't strip a trailing slash, so a setting ending in "/" gives "//Index.aspx". I'll describe that accurately in the comment instead of blaming the old fixed host. Tests should pin down that link emails start with the configured host for both authentication modes. They should also cover the console pass as well as the service pass, since both probably share this code.